This survey engine code still refers to the question-type settings classes (SurveyQuestionTypeSettings, SurveyQuestionTypeSettingGridVertical, SurveyQuestionTypeSettingHybridGridHorizontal) only to get the names of setting keys. We want the engine to stop depending on those types, so it builds without them being reachable from here. The soft-prompt "No Answer" exclusion and the row and column randomization settings (pattern, group count, group pattern) must keep reading exactly the same keys. Respondents must see the same choice order, and soft-prompt choices must still be excluded the same way as today.

Today the class reads its question settings through GetSetting, passing keys built with nameof on members of the settings entity classes. In the soft-prompt branch, when AnswerRequired is Soft or SoftMessageBox, it reads the SoftPromptChoiceCode setting and adds that code to choicesToExclude unless it is empty or already there. In the randomization block it chooses by shape. A multi-column grid seed question uses the Column* randomization settings from the hybrid horizontal grid class. Other questions on that path use the plain Randomization* settings. The other path tries the Row* settings from the vertical grid class first and falls back to the plain ones, defaulting the pattern and group pattern to 0.

The only reason this file needs those settings types is to spell the key names. nameof yields just the member's simple name, so every key is already a plain string such as "ColumnRandomizationPattern" or "RowRandomizationGroupCount". If I replace each nameof with its literal, the keys passed to GetSetting stay exactly the same. The file then no longer needs the settings classes, which is what lets the dependency go.

I could instead add a shared constants holder for the key names. That would need a home reachable both by whatever writes these settings and by this engine, and that is the kind of coupling we are trying to remove. The literals are short, each one sits next to its lookup, and nothing else in the file needs them, so I keep them inline. The cost is that a rename on the settings side will no longer break the build here. I accept that, because the keys are persisted names and should not be renamed lightly anyway.

The main risk is a typo, since a misspelled key would quietly return null and fall through to the ?? defaults. That would give pattern 0 or a null GroupCount instead of an error. I check each literal against the member it replaces, including the vertical-grid fallback chain, where the Row* key comes first and the plain key second. The order of those ?? fallbacks, the byte? and int? types, and the casts to RandomizationPattern all stay as they are. Once the old namespaces are gone, some types this file uses probably now come from Evsano.Model.SAT.Enums, so I add that using. I still need to confirm which of AnswerRequired or RandomizationPattern actually resolves there and that nothing becomes ambiguous.

The same decoupling touches other files. Where two namespaces now offer the same simple name, I fully qualify the type. That is why the action code casts to Torrira.SAT.DAL.Entities.Variable and the facade calls Evsano.Utilities.Helper.GenerateRandomKey. I also need to look for any other remaining nameof or type use of the settings classes across the engine. The compiler will flag type references, but any place that only needs a string has to be converted by hand in the same way.

Tests should pin down that behaviour is unchanged. A soft-prompt question with a SoftPromptChoiceCode setting should still have that code excluded, and an empty code should add nothing. A multi-column grid seed should take its pattern, group count and group pattern from the Column* keys. A non-grid seed on that path should take them from the plain Randomization* keys. On the other path, a question with only the plain keys set should fall back to them. A question with neither set should get pattern 0 and a null GroupCount.